Each time the menu scene loads, the menu registers another pair of sign-in and sign-out handlers with GPGManager and never removes them. Old, destroyed menus stay subscribed. Only the live menu should react to sign-in and sign-out, so stale handlers stop piling up and stop firing.

Start subscribes a lambda to GPGManager.userSignedOutEvent and changeSignInSkin to authenticationSucceededEvent. Nothing unsubscribes them, so each reload leaves the handlers of earlier menus attached. The null check on signInBtn at the top of changeSignInSkin is only there so those orphaned handlers do nothing once their button has gone. The fix is to unsubscribe when the menu dies. I can't remove an anonymous lambda, so the sign-out handler becomes a named method, signedOut, that calls changeSignInSkin. Both events are removed in OnDestroy using the same delegates Start added. changeSignInSkin itself can stay the authentication handler, since its optional string parameter probably fits that event's signature.

With unsubscription in place, the signInBtn guard no longer has a job and I'll drop it. I also need to rewrite the comment in Start, which currently describes handlers that are never removed. A test should reload the menu several times, then fire sign-out and authentication-succeeded. It should check that changeSignInSkin runs once, only for the live menu, and that nothing touches the destroyed menus.